Typing in a toolbar search field is broken: after each keystroke the field loses keyboard focus, so a user cannot type more than one character without clicking back into it. The field should keep focus while the user types, and its TextChanged handlers should still run and see the latest text. The toolbar content items (label, search field, segmented button) also need to build again against the current shared helpers: the segmented-button registration, the int property validator, the double value constructor and the text box helpers have all changed under them.

Right now the search field's deferred event delivery copies the view's text into the item state, and then, when the event is TextChanged, calls NotifyChanged on the item before firing the event. NotifyChanged goes to ToolbarMethods.RaiseChanged, which makes the toolbar rebuild. Because this runs on every edit, the toolbar is rebuilt while the user is typing, and the rebuild takes focus away from the TextBox. That is why focus drops after every character.

The fix is to stop announcing a change for text edits. The field shows its own text, so nothing in the toolbar's appearance depends on the text the user just typed, and a rebuild gains nothing. I still assign _item.Text from the view and still fire the event, so handlers read the current text as before. Only the NotifyChanged call for TextChanged goes. I'll add a comment saying why the rebuild is skipped, so nobody puts it back.

While I'm in the search box setup I'll also remove StandardMenuActions.TrackTextBox and the ApplyTextSelectionFocusBehaviour call. The shared text box helpers now say the menus' standard editing actions reach any focused text box, so registering this box for tracking is no longer needed. The selection-focus helper probably no longer exists in the new, smaller helper set, and I need to confirm that nothing else relies on it. The magnifier icon, the PropertyChanged hook and the key handling stay as they are.

The rest is about keeping up with APIs that moved. SegmentedButtonNatives.Register now takes initialise, changed and isPicture where it used to take onInit, onChanged and busyCheck. The lambdas passed in don't change, only the argument names. ControlMethods.RequireIntPropertyValue now returns a long; the text box helpers pass its result straight to a long parameter. So the search-field Width branch needs an int cast around Math.Max, and the value handed to ToolbarItemOverflowMethods.Normalise needs an int cast too. The OverflowPriority getter must build its result with Value.Dbl instead of Value.Float; the state holds a double, and Dbl is probably the current name for a double value. I'll also drop the static modifier from the property lambdas so they match the other registrations. This changes no behaviour.

There are edge cases in the casts. The Width and Overflow setters now narrow a long to int. A Width that is too large for an int will wrap instead of being clamped. An overflow value outside the int range could also wrap onto 1 or 2 before it reaches Normalise. Before this change the int-returning validator never let such values through, so this needs a look. I could clamp the values, or make sure the validator still rejects anything outside the int range. The label branch already reads with a plain (int) cast, and I leave it as it is.

A test should type several characters into a toolbar search field and check that the TextBox still has focus after each one, and that no toolbar rebuild is triggered. It should also check that TextChanged fires each time with the full current text. Other checks: Width and Overflow accept ordinary ints and round-trip through their getters; unknown overflow values read back as 0; OverflowPriority comes back as a double; and a segmented button still initialises and binds its segment events.